Comments across the project still carry stray work-batch tags such as "kzn6:", "imp1:", "vnn6:", "panel6:", "bvn6:" and "xw6:". They mean nothing to a reader, and some phrase the remarks as history ("it was JN under this name"). The comments should read as plain statements of what the code is and does.

In this file two comments carry the tag. The summary on FN carries "kzn6:" and tells a story: the member used to be JN under this name, JN's first stage calls FN, so the alias recursed without end, and now it is the stage itself. The block comment above the private XN overload starts with "kzn6: members the CAD manager's own parts call." The tag carries no meaning for a reader. The past-tense account also suggests FN once had other behaviour. What a maintainer actually needs is the constraint: FN must not be made an alias of JN, because JN's first stage calls FN.

So I restate the FN summary in the present tense. It stays the first stage of JN's regeneration, called on its own by JY, IY and the conductors view. I add the warning that such an alias would recurse without end. I strip the tag from the XN comment and keep its wording. No code changes here, so there is nothing new to test beyond a clean build. The same cleanup applies to the other files. There, bare tag comments such as "// vnn6:", "// panel6:", "// xw6:" and "// bvn6:" go away entirely. Tagged comments keep their text, with "(panel5)" trimmed too. That includes the inline note on the CadManager.JN call.